Fetching item type categories always sends itemTypeId=0 and CategoryId=0 in the request URL, whatever values the caller passes to Fetch. Callers asking for a specific item type or category can get unfiltered or wrong results. The URL should carry the values the caller actually asked for.

Fetch takes ItemTypeId and CategoryId, both defaulting to 0, and adds them to a dictionary under "itmetypeid" and "categoryid". But the URL passed to ApiHelper.Execute is a fixed string that hard-codes itemTypeId=0&CategoryId=0. If the endpoint reads those query values, every call behaves like the default call. The dictionary keys don't line up with the URL names, and "itmetypeid" is misspelled, so I can't count on the dictionary to supply the filter. I'll build the URL with the two parameters interpolated. Defaults still give 0, so callers that pass nothing see the same request as before.

I'm leaving the dictionary alone. Changing its keys or removing it could change how ApiHelper handles it, and I'd need to check that first. The summary comment has to change too, since it says the URL holds fixed zeros. Ints need no escaping. A test should check that Fetch(5, 7) requests itemTypeId=5&CategoryId=7, and that Fetch() still requests 0 and 0.